The tree sharing module no longer builds against the current shared data library. The fact-type flags, the focus person's notes, the kinship calculation call and the date-parsing values it uses all go by different names or shapes there now. The merge command, the merge wizard, grouping family facts, the add-fact dialog and editing a fact's place or text all depend on these. I want the module to compile again with the same behaviour as before, so users can still merge shared records, including their notes, and add or edit facts without regressions.

The module talks to the shared library in a handful of places. MergeCanExecute enables the merge when there are merge fact items or the focus person has notes, and it reads Notes straight off Record.FocusPerson. The wizard setup checks that FocusPerson is IPerson and then reads Record.FocusPerson.Notes.Count. The family-clan grouping tests fact.Type.Info against FactTypeInfo.Family. The kinship lookup passes CancellationToken.None into CalculateKinshipAsync. Place and text edits OR FactTypeInfo.Place and FactTypeInfo.Text into the fact type's Info. The add-fact dialog is built with FactTypeInfo.NotFamily. None of these names or shapes match what the library offers now, so the build breaks.

The cause is the library's renaming. In FactTypeInfo, the family mask is now Union, the place and text bits are HasPlace and HasText, and individual facts are selected with Person. Notes are now reached through INoteContainer, and the focus person's declared type probably no longer exposes Notes directly. In the sticky-notes add-fact dialog the same work is already under way: FactInfoFlags becomes FactTypeInfo, DateCalculatorWindow becomes DateCalculatorDlg, the double-date parse reason is DoubleDateAmbiguous, and the "no saved decision" value is PromptMe. This file has to follow the same vocabulary.

For the notes I am using INoteContainer rather than keeping the IPerson check. In the wizard I pattern-match into a local and read noteContainer.Notes.Count, which removes the second dereference of Record.FocusPerson. In MergeCanExecute I use an as-cast with the existing null-conditional chain. If the focus person is not a note container, MergeNotes comes out false and the command depends only on MergeFactItems, the same fallback as before. Adding a Notes member back onto the focus person's type would also work, but it would fight the direction the library has taken.

The flag swaps have to preserve meaning, not just compile. The grouping check keeps its all-bits form, (Info & Union) == Union. The add-fact dialog's comment says all Union bits must be set, so a multi-bit Union still needs an exact match. I want to confirm that Union covers exactly the facts the old Family mask did, and that Person filters the same fact types NotFamily did. Otherwise spouse facts could land in the wrong clan, or the dialog could show couple facts. For the place and text path, both the "is the bit already there" checks and the assignments move to HasPlace and HasText together. That way currentFactInfo and the stored fact type stay consistent.

For kinship I drop the explicit CancellationToken.None. Passing None gave no cancellation anyway, so the behaviour is unchanged, but I still need to look at the current CalculateKinshipAsync signature to see whether the token was removed or just became optional. Further files change with this too, so a project-wide search for the old flag names is worthwhile.

Tests should check that MergeCanExecute is true when there are no merge facts but the focus person has notes, and false when it has neither. MergeNotes should be false for a focus person that is not a note container. Union facts added one after another should join the same family clan. Choosing a place or a description should set HasPlace or HasText on the fact type. The add-fact dialog built with Person should offer individual facts only.